When the send flow does not end up waiting on a device connection, the view model stays subscribed to that device's state changes. Later disconnects or errors then trigger failure handling for a flow that has moved on. Also, when a connection fails, the connecting flag is cleared before failure handling finishes, and any error from that handling is lost.

Right now the code subscribes Device_StateChanged on activeDev and returns early only in the branch that waits for connection or bonding. In that case OnConnected() shows the next view model if the connection succeeds. If that branch is not taken, the code falls through and the handler stays attached. A later DeviceDisconnected, DeviceDisconnectedOutOfRange or UnknownError from that device would still run the failure path on the main thread. So I unsubscribe Device_StateChanged on the fall-through path, right after the waiting branch and inside the same block. I leave the waiting path alone because it still needs the handler. I should check that the handler is also detached once a pending connection finishes either way, but that is outside this change.

In the failure branch, OnConnectionFailed is called from a synchronous lambda passed to Device.BeginInvokeOnMainThread. Its task is probably never awaited, so IsConnecting = false runs before the failure handling is done, and exceptions disappear. I make the lambda async and await OnConnectionFailed, so IsConnecting is reset only after it completes. A test should check that a state change after the fall-through no longer triggers OnConnectionFailed, and that IsConnecting stays true until failure handling finishes.